When the client config can't be fetched at startup, login hangs forever on the version-check step and the player sees nothing. The player should be told it's a network error and be able to ask for the config again. The login test should cover this.

The login scene sends an HTTP request for the config and then spins while m_stClientConfig is null. Its callback only resends while RedirectCount is above zero. Nothing sets that count on this request, so after a failure the coroutine probably just waits forever. The code's own comment already admits this. The fix goes in the scene: set RedirectCount to SAWeb.MAX_RETRY so a few resends happen. Once those are spent, show the native network-error box, with its retry button sending the same request again. I'd rather keep the existing wait loop and let the player retry than give up or fall through with a null config, because later steps probably need the config.

In the test, I add a case to ConfigGateStopsOldVersionAndMaintenance. It points config.example at 127.0.0.1:1, where the connection should fail, restarts SceneIntro, and waits until the TEXT_NETWORK_ERROR_DESC text is shown. I'll also update the test's comment to mention this case.